Level Select on the main menu is always selectable, even when no save exists. Picking it on a fresh install opens the level menu with no progress to load, so choosing a level there does not behave as it would for a player who has a save. Level Select should act like Continue: grey and skipped by menu navigation when there is no save. When a save exists, it should load that save and open the level menu, and picking a level there should work without errors.

The host code builds the main menu as Continue, New Game, Options, Level Select, Credits and Quit. Continue sets loadSave and toMenu, and it is grey without a save, so the cursor starts on New Game at index 1. Level Select only sets toScene to "level_menu". It therefore never loads the save, and nothing greys it out. I want it to take the same route as Continue: set loadSave on it as well as toScene. That is probably what makes MenuOption grey an entry when there is no save, and what loads the save before the scene change. I'd rather reuse that existing flag than add a separate check for Level Select, so that both save-dependent entries follow one rule.

The cost is that every navigation sequence in the main-menu tests that passes index 3 changes when there is no save. A down tap plus a stick nudge from New Game now lands on Credits at index 4 instead of 3. Quit needs three down taps instead of four. Credits needs two instead of three. The three up taps from Credits still end on Quit, because they skip Level Select now and Continue as before. I'll note the skip in the comment on the first assertion so the 4 doesn't look arbitrary.

The Level Select test has to cover both states. With a fresh run, the test checks that the MenuOption's current_color on Level Select is grey. With a save written before the frames run, Continue is enabled, so three down taps reach Level Select. I'll tighten the log check to "Loaded scene: level_menu" so it proves the scene actually loaded, not just that some message mentioned it.

The real point of loading the save is that the level menu works afterwards. So the test moves right, confirms a level, then asserts that the save's "door" entry ends up as "start" and that no exception was thrown. The frame counts there are my guess at how long the level menu takes to settle. If the test turns out flaky, that is where I'll look first.